In the clearance list, the keyword box only works once. After one keyword is searched with the keyboard's action key, typing a different keyword and pressing the key again does not search for the new word. Each keyword entered should run its own search, so shoppers can refine or change what they look for without leaving the list. The tests should also check that the sale store front is not stuck showing its loading indicator and that the CMS storefront shows no error title once its page has loaded.

The search-results fragment's action-key handler builds the new request as ViewModel.CurrentApiUrl.Replace("*", ViewModel.InitialKeyword). The comment there says this only works if the URL still holds "*". That holds for the first search. After it, CurrentApiUrl probably already carries the first keyword with no "*" left, so the replace does nothing and the second search repeats the first one. The fix is to do the replacement on ViewModel.InitialApiUrl, which probably keeps the template, and to update the two comments that talk about CurrentApiUrl. I also need to check that InitialApiUrl is set on the clearance path. Resetting CurrentApiUrl back to "*" when the box is cleared would not help, because the bug shows up when a second keyword is typed straight over the first.

The existing J10 test searches only once, so it never catches this. I will first search "sofa" and wait until categoryNameText reads "Sofa" and resultsPageTotalRecordsView reads "0 items". Then I type "crew" and press Enter, and the existing checks after that must show the crew results rather than the sofa ones. I will rename the test to say that each keyword is searched.

While I am in this file I will tighten two other tests. In the sale test, once the store front is on top, search_clearnance_filter_loading should not be shown. In the CMS test, after the web view has its data, errorTitle should not be shown. Both rule out a page that looks loaded while a spinner or error is still on top of it.